Dragging a row out of DataGrid1 or DataGridReorder does not start reliably when the user presses the mouse button on a cell. Pressing on a cell should begin the drag every time, as it does elsewhere, so rows can be moved between grids without retries.

Right now the constructor hooks DataGrid1_PreviewMouseLeftButtonDown and DataGridReorder_PreviewMouseLeftButtonDown to the bubbling MouseLeftButtonDown event. The existing comment even admits this despite the handler names. A DataGridCell probably marks the left-button-down as handled for selection before it bubbles up to the grid. The grid-level handler then never runs, and the drag does not start. The Drop handlers stay as they are, since Drop is not swallowed in the same way.

I could keep the code subscription and use AddHandler with handledEventsToo. But the handler names already say Preview, and the comment I'm writing states the wiring lives in the XAML on PreviewMouseLeftButtonDown. So I'll drop both code subscriptions and keep that single attachment, so the handler doesn't fire twice. I still need to confirm the XAML wiring is in place for both grids. A test should press on a cell in each grid and check that exactly one drag begins, and that selection still works.